Several context-menu commands do nothing when clicked: adding a condition (second variant), deleting, setting and copying conditions, and setting or running the sort by id. Their click procedures exist in WorkBookEvent, but clicking the command bar buttons never runs them. The condition formula dialog is not reloaded and the host never receives its result code. Each of these buttons should run its own procedure exactly once per click, as the other menu buttons in the same class should, so the condition and sort features work from the menus again.

Right now DCondAdd2_Click, DCondDel_Click, DCondSet_Click, DCondCopy_Click, SortcIdSet_Click and SortcIdRun_Click are plain private subs. Each has the CommandBarButton click signature (Ctrl, ByRef CancelDefault), but none of them has a Handles clause. Unless something connects them to the buttons at run time, nothing ever calls them. So DCondDel never clears the K search id or writes OutPara1 = 4. DCondSet never calls DCondAddSub(2) or ConditionFormulaDialogReload. SortcIdSet never reaches its final OutPara1 = 6. To the user, the menu items look dead.

The cause is missing event wiring, not anything in the handler bodies. The same gap appears across the other partial files of WorkBookEvent: Del, the Proper handlers, FilterEdit, FilterOff, Drdown, Drup, Drtru, Ddetails, DCondAdd1 and the FormatSet handlers. So I am treating it as one problem across the class. For this file, I will add Handles X.Click to each of the six subs, naming the button each sub already belongs to by name.

I could instead call AddHandler wherever the command bar buttons are created. I prefer Handles for two reasons. It keeps each binding next to the method it targets. It also follows the field if the button object is later replaced: the WithEvents property rewires itself, which AddHandler would need to repeat by hand. Handles only compiles against fields declared WithEvents of type CommandBarButton, though. So I still need to check that DCondAdd2, DCondDel, DCondSet, DCondCopy, SortcIdSet and SortcIdRun are declared that way somewhere in the class. If any of them is a plain field, that declaration has to change too.

The main risk is double firing. If some initialization code already attaches these subs with AddHandler, adding Handles makes every click run twice. For DCondAdd2 or DCondCopy that could add the same condition twice, and DCondSet would run DCondAddSub(2) and the dialog reload twice. So I need to search the project for AddHandler calls that target any of these methods and remove them wherever Handles takes over. The handler bodies stay exactly as they are. That includes the early Exit Sub in DCondAdd2 and DCondSet when DrList.Count is 0. It also includes the note that SortcIdSet and SortcIdRun differ only in the 0 or 1 passed to SetSyuukeiSSortCId5/6, so those two must still change together.

A test should click each button once through the command bar object and confirm that its handler runs exactly once. DCondDel should leave OutPara1 at 4 and reload the condition formula dialog. DCondSet with an empty DrList should return without touching the search ids. SortcIdSet should finish with OutPara1 = 6. The test should also check that no button still fires its handler twice, and that replacing a button instance keeps the binding.